The branch check in FrmAttendance's load code has a stray colon after Else. That makes it unclear whether the message, focus and Exit Sub belong only to the empty-branch case. The branch line should read plainly: when branches exist, select the first and start SkTimer.

Today the line selects the first CboBranch item when any exist. Otherwise it shows "Branch Name Empty", focuses the combo and exits before SkTimer.Enabled is set. The comment above it states that intent. But the "Else :" form opens the Else part with an empty statement. A reader can easily take the colon as ending the If, and then read MsgBox, Focus and Exit Sub as running every time, which would mean the timer never starts. I believe the compiler already keeps all three in the Else clause, so this is probably a readability fix rather than a change in behaviour.

I am keeping the single-line If and only dropping the colon, so the branch stays a one-liner. I am not rewriting it as a block If. A test should pin down both cases. With at least one branch, the first item is selected and SkTimer is enabled. With none, the message appears and the timer stays off.